The account request helpers (privacy, account deletion, account TTL, change phone, device lock, authorizations) fail to build. The request-building code refers to the serialize and decode closures by short names, but the closure classes are declared under long descriptive names such as SetPrivacySerialize and DeleteAccountDecode. Nothing resolves, so these account calls are unusable. The closures should be declared under the names the request builders actually use, each name pointing at the right closure. Serializing, decoding and error handling must behave exactly as they do now.

Each account request here is backed by small sealed closure classes marked [Serializable]. The serialize kind derives from FSharpFunc<Unit, SerializedType>, stores the Params object (Account_SetPrivacy, Account_DeleteAccount, Account_SetAccountTTL, Account_ChangePhone and so on) in a field, and returns SerializedType.NewLib of it. The decode kind derives from FSharpFunc<ArraySegment<byte>, T> and calls the matching static decode: PrivacyRules, Bool, AccountDaysTTL, Authorizations or MtProto.Api.Scheme.Common.User. The logic is fine. The trouble is the names.

The code that builds these requests probably refers to the closures by short identifiers like wz, xa, xc, xs and yh, not by the names they are declared under. No declaration matches, so the builders cannot resolve them. This needs checking against each call site, because the mapping is not a simple sequence. DeleteAccountArgsDecode has to become xs and DeleteAccountDecode yh. SetAccountTTLArgsDecode becomes yk, SetAccountTTLDecode yt, and UpdateDeviceLockedArgsDecode yw, even though their serialize partners are xo, xr and yg. I'll take each target name from the place that constructs the closure, not from the order of the classes in this file.

I could instead point every call site at the descriptive names, which read better. But those call sites are spread across the request builders, and renaming them all is a much bigger, riskier edit than renaming the declarations in this one file. Keeping the declarations in line with the names the builders use also fits how closures elsewhere are meant to be joined up. So I rename the classes and their constructors and leave everything else alone. Fields stay as they are (req in some, obj in others), and so do the constructor parameter types, the Invoke bodies and the [Serializable] attribute.

I need to check a few edge cases. The new names must be unique within the enclosing class. I count twenty-five, all distinct, but they must also not clash with other short-named classes declared elsewhere in the same partial scope, so I'll search for each one. Some closures in this file keep their current names because I'm only renaming the ones the builders look for. I'll check that every closure a builder uses ends up with a declaration under that name. Because these types are [Serializable], renaming them changes their type names. That only matters if closure instances were ever persisted by type name, which seems unlikely for request closures, but it's worth a quick search.

Other places may need the same treatment. Any closure the builders name that still has no declaration, even after these renames, has to come from somewhere else, and that gap should be tracked separately so the build actually finishes. Debug output or reflection that looks for the old descriptive names would also break, so I'll grep for SetPrivacySerialize, ChangePhoneDecode and the rest before finishing.

The first test is simply that the project builds with the account request builders resolving every closure. Beyond that, tests should pin down behaviour. For each renamed serialize closure, invoking it with a Params object should give a SerializedType equal to NewLib of that same object. For each decode closure, a known byte segment should decode to the same value the direct decode call returns, for example Bool for the delete-account and set-TTL cases, User for change phone, and Authorizations for the authorizations list. A test that builds each account request end to end would catch any closure wired to the wrong decoder type.